In the transport stream tests, the steps that open a loopback TCP socket to the local test server and start a TransportStream on it are written out twice. The round-trip helper does it, and so does the test that connects over https to "localhost". The two copies differ only in scheme and host, so they can drift apart as more connection tests are added. I want one shared way for tests to connect and start the stream for a given scheme and host. Test behaviour should stay the same.

Right now RoundTrip builds a Socket (InterNetwork, Stream, Tcp), connects it to IPAddress.Loopback on server.Port, and calls stream.Start with a Uri made from the scheme, "://127.0.0.1:", the port and "/". The https test further down does the same three steps by hand, except its Uri uses "https://localhost". The host in the Uri matters even though the socket always goes to loopback. It is probably the name used for TLS and certificate checks, which is likely why that test uses localhost. So the shared piece has to keep the host configurable and not hardcode 127.0.0.1.

I'll add a private static helper that takes the stream, the server, and a scheme-and-host prefix such as "https://localhost". It creates and connects the socket, builds the Uri by appending ":" + port + "/", starts the stream, and returns the socket. The caller keeps ownership of the socket through its own using declaration, so it still gets disposed the same way as today. I thought about passing scheme and host as separate arguments. The prefix form is simpler, though, and both call sites already think in terms of "scheme://host". The resulting Uri strings come out exactly as they do now.

Nothing else in the file needs to change. RoundTrip still sets the verifyer through reflection after Start, just as it does now, so that ordering stays the same. No new test is needed. The existing round-trip tests and the https event test cover the helper, and they should pass unchanged.